At the end of a level, the artron count-up on the end-of-level panel can tween in a star the player has not earned when the collected amount sits just under a star threshold. Only stars backed by the collected artron should animate, so the result is accurate.

Each frame, `m_currentArtronDisplayed` grows by `artronStep`, which is `m_artronInLevel * deltaTime / m_animationTime`. The star tweening checks, such as `>= m_artronInLevel * 0.33` with `m_animationStep == 0`, then run against that value. Only afterwards, just before the label is set, is it clamped to `m_collectedArtron`. So the star checks see a value that can overshoot what was collected by up to one step. With a long frame or a short animation time, that step is large. If the collected artron is just below a threshold, the overshoot crosses it and the star animates anyway, even though the label then falls back to the real count.

I'll clamp right after adding the step, before the star checks, and drop the later clamp. The label and the count-up sound read the same clamped value as before, so they behave as they do now. Clamping at the threshold checks alone would leave two clamps to keep in sync.

A test should collect artron just under the first threshold and step a frame with a large delta. It should then check that no star tweens, and that the label and the sound count never go past the collected amount.